The query explorer's specifier service does not compile against the shared build-options enumeration that the specifier now uses. It still asks for a query's SQL sentence and its related attributes under the old option names, so those requests no longer line up with what the specifier recognizes. A bare call to decode Base64 also trips over a name clash. I want the SQL-sentence and related-attributes requests, and the matching response handling, to use the shared option names, so that both features in the query explorer build and keep working end to end.

Right now this service tags its two kinds of specifier requests with BuildOption.GxSql and BuildOption.RelatedAttributes. It uses the same names in three places: DaemonPreExecute, where it resets m_Selects, m_DatastoreIds and m_Errors or clears m_RelatedAtts; the switch on daemonParams.Option that handles responses; and the two methods that build the BuildParameters under the mutexes mutexSQLStatement and mutexRelatedAtts. The build options are moving to the shared Jalnora.Common.Helpers.Build enumeration. That enumeration is gaining specifier request members, and a separate response enumeration is gaining a GetStatusResult value, which the query explorer reads as an object[]. Its names for these two requests are probably GetSQLSentence and GetRelatedAttributes, so the old members no longer resolve.

I'll rename the options consistently in all three places. If the pre-execute reset, the response switch and the parameter construction disagree, the code could still compile but the state would never reset or the responses would be ignored. Keeping the old names as aliases is not worth it, because the specifier dispatches on the shared enum. The parameter keys stay the same: ModelInfoId, Queries or Attributes, and Output set to "IDE". Only the option value changes.

FromBase64String calls Convert.FromBase64String unqualified. With the changed usings, some other Convert probably becomes visible and makes that reference ambiguous or wrong, so I'll write System.Convert explicitly. The decoding itself, Unicode from Base64, stays as it is. I still need to check that the inner switch on response.Option matches the response values the specifier actually sends, including GetStatusResult. A test should send a SQL-sentence request and a related-attributes request, then assert that the right state is reset and that the results are collected rather than dropped by the switch.